When a second draw request arrives while one is already running in GachaManager.Play, the rejection resets the running draw and calls its handler with 0. The new caller gets no answer. A duplicate request should get its own 0 and leave the running draw untouched.

Right now, when Play is called and state is not STATE.NONE, it calls OnPlayComplete(0) and returns. The summary says OnPlayComplete clears the state and calls the handler once. So this early exit probably tears down the draw that is already running and fires that draw's stored handler with 0. The new request's handler is never called. That breaks the comment's promise that the running draw keeps its handler, and the second caller never hears back. When that draw finishes later, it may try to complete on cleared state.

The fix is to skip OnPlayComplete in this early exit and call the incoming handler with 0 directly. A null handler must be allowed, so I check it first. I also document that a call made mid-run gets 0 at once and changes nothing.

A test should start a draw, call Play again, and check three things. The second handler gets exactly 0. The first handler is not called yet. State is unchanged. A second call with a null handler should not throw.